The phone dashboard test stops once scanning a barcode selects the right lot. It never checks what the operator sees about that lot, or whether a pallet count typed on the dashboard is actually stored. A regression in either would pass unnoticed. The test should confirm that the scanned lot's article shows as "code - description", and that a count entered on the dashboard is saved to the warehouse store with "Fatto".

Right now the test launches the shell in the Phone idiom and waits for the dashboard to finish loading. It then sends a new `Lotto` through `MessagingCenter` with "AddLotto" and types its barcode into `entry_barcode`. Its only check on the scanned lot is that `cruscotto.Item.Lotto.Id` matches. The lot it builds has `CodiceArticolo = "KIWI"` but no `DescArticolo`, so nothing about the displayed article can be asserted yet. I give the lot `DescArticolo = "Kiwi"`. Then I assert that the `dettaglio0` label reads "KIWI - Kiwi". That pins down the code-then-description format with the " - " separator.

Next I cover the save path through the UI. I set `colli_entry` to "2" and fire `tastone` with `SendClicked`. Then I poll until the stored item with this lot's `IdLotto` has `Rilevato == 2`. I read it with `GetItemsAsyncDirect(null)` on the `DataStore` of `AppManager.Magazzino`, not from the in-memory `Items` collection. That proves the value reached the store and did not just sit in the bound object. The write is probably asynchronous, so I wrap the check in `Ui.Until` rather than asserting right away. I use `Single` on purpose: if the save created a duplicate row for the lot instead of updating it, the test fails.

The count of 2 differs from the lot's `Colli` of 3, so a stale value cannot satisfy the check. Everything after this point, including opening the "Clienti" row, is unchanged. The barcode is randomised per run, so the selection stays unambiguous across runs.